Beam-member drag coefficients for wind come out wrong: Y-direction wind uses the members' Y lengths and Z-direction wind uses the Z lengths, when each direction should take the lengths across it. Lengths from the wrong axis change how members are split and grouped, and so the drag values. Swap the assignment so each wind direction uses the correct lengths.

In the length switch on `_type`, `CwYWind` is grouped with the Z cases (`ZVDsLowerThan6`, `ZRatioEqOrLessThan5`, `ZRatioBiggerThan5`) and returns `BeamMemberFinder.LengthY`. `CwZWind` sits with the Y cases and falls through to the other branch, probably the Z lengths. The Z-prefixed ratio cases already return the Y lengths. That shows the intended convention: a wind direction uses the lengths perpendicular to it. Only the two wind cases break it. The fix is to move `CwYWind` into the Y-case group and `CwZWind` into the Z-case group. I keep the ratio cases where they are. I don't add a separate mapping, because the grouped switch already states the convention.

The existing selection test on beam_frame builds its drag with `CwYWind` and expects the box beam split at the brace's joint. It should now construct with `CwZWind`. I'll also add a `CwYWind` check showing that members 4 and 5 stay one entry, `RectangularUpTo` at 1.20, where the brace doesn't split them. Any other callers or expected results tied to the old mapping still need a look.